Two things in the activities views misbehave. First, when a user adds a new activity from the daily activity view, it goes into the logbook but is not selected. The user has to hunt for it before editing, and anything listening for the add sees the old selection. Second, the splits chart on the splits page lags one step behind. After switching the split type, for example from kilometre to two-kilometre splits, it still draws the previous splits until the next refresh. Newly added activities should be selected right away, and the splits chart should always show the splits of the currently chosen type.

Today the add-activity action builds the new activity, adds it to the logbook's activities, and then raises ItemAdded. It never touches the selection provider, so the selection stays whatever it was before the add. The fix is to set selectionProvider.SelectedItems to an array holding only the new activity. That has to happen after the logbook add and before ItemAdded fires, so that listeners, and the test, see the new activity as the selection. Putting the selection inside the event handlers instead would make every caller remember it. The action owns both the add and the selection provider, so it is the right place.

In the splits chart, SetLaps compares the stored laps with the incoming ones. If they differ, it clears the selected lap indexes and calls RefreshData(true), and only then stores the new laps and label type. A comment even says this is deliberate: the refresh plots the old laps and the next refresh draws the new ones. That is the lag users see. I will keep the old list in a local, assign the new laps and xAxisLabelType first, then run LapsChanged on the old and new lists and refresh. The change detection still works because the comparison uses the saved old reference. Clearing the selection stays tied to a real change.

The existing action test needs adjusting. Once the add selects the new activity, the remove action would be enabled, and the test expects it disabled before its own selection step. So I empty the selection before calling remove.Refresh(). The test also gains a check, captured inside the ItemAdded handler, that the selection at that moment is exactly the single new activity.

For the chart, I will pull the setup of the splits-page test into a private helper that builds the 30-minute activity at 3 m/s and wires up the page. The helper returns the page and hands back the activity through an out parameter. I also move the selection assignment to after page.SelectionProvider is set. That way the page reacts to a selection change instead of depending on whatever it reads at attach time, which probably mirrors real use more closely. Because the helper no longer exposes the local start time, the lap assertion compares against activity.StartTime.

The new test gets at the page's private chart field by reflection, since the page does not expose it. It switches the split type and checks the number of X-axis text labels. Kilometre splits over 5.4 km should give 6 labels, and two-kilometre splits should give 3. Each assertion only passes if the chart draws the laps from the most recent SetLaps call, so a one-step lag would fail it. Checking two switches in a row matters: the first call could pass by accident if the page sets laps more than once during setup.

One edge case: the very first SetLaps, when the stored laps are probably empty or null, must still count as a change and refresh. LapsChanged needs a look to confirm it handles null in the old argument. Besides that, I should check that nothing else relied on RefreshData seeing the previous laps, such as hover or selection code reading this.laps. The old comment suggests no one does on purpose.